Reorganizing a data table (DataReorganization) renumbers every surviving record from 0 in file order. Rows in other tables that point at those records by ID then point at the wrong record, or at none. After compaction each record should keep its ID, and new inserts must never reuse an ID that was already handed out.

Today the batch Insert ignores the ID a row carries. It overwrites row.ID with header.NextPrimaryKey and bumps the counter for each row. DataReorganization builds a fresh table, calls Initialize, and feeds it the live rows through that same Insert. So the copied records get IDs counting up from the new table's counter, which the doc comment says starts at 0. Any deleted row before a live one shifts the live one down, and references from other tables break. The logger-info table has the same Insert and reorganization pattern, and it needs the identical fix.

I can't just stop overwriting the ID in Insert. The fresh table's counter would then sit below the highest kept ID, and a later insert could hand out an ID that is already in use. So after Initialize I read the new header, copy NextPrimaryKey from the source header, and write it back. Taking the source counter, rather than max ID plus one, also keeps deleted IDs from being reused. Insert now trusts callers to supply IDs. Callers that relied on it assigning IDs probably need a look.

A test should delete a middle record, reorganize, and check two things: the remaining records read back under their old IDs, and the next insert gets an ID above all earlier ones.